After moving to the newer Evtero scene and actions types, the art engine's initialization no longer compiles. The machine's popup and reel scenes no longer match the scene type the art engine context expects. Machines should build again and start their art engine with the same root scenes as before.

In `OnInitialize` I build an `ArtEngineContext` and hand it `Scenes.PopupsScene` as `PopupsRootScene` and `Scenes.ReelScene` as `RootScene`. With the Evtero move, as the `AbstractIntervalAction` namespace shift elsewhere suggests, those scene members probably come back as a more general node type. The context wants `Evtero.Scene.V3.ContainerNode`, so the implicit assignment stops compiling. I could widen the context's properties, or retype the members on `SlotScenes`. Both would spread through every art engine consumer and slot component. An explicit cast to `ContainerNode` at this one call site keeps the fix local and leaves every other field of the context as it is.

The cast is safe only if both scenes really are container nodes at runtime, which I still need to check where the scenes are created. A null scene passes the cast unchanged, as before. A test should start a machine's art engine and check that the context holds the same popup and reel scene instances, with no cast failure.